The shell command event args class no longer lines up with the internal API it depends on. The argument collection, the console helper, the helper's single-value write method, the values accessor on the argument collection, and the SshConsole factory for the closed-session exception have all changed names elsewhere. This class still refers to the old ones. Bring it in line with the current internals so it builds again, with unchanged behaviour for shell handlers. The internal "data written" flag should also take the name the rest of the server now uses for it.

Right now ShellCommandEventArgs holds an ArgumentCollection and a ConsoleHelper. In its constructor it turns the collection into a string array through arguments.Values, and a null collection becomes an empty array. It exposes an internal DataWritten flag, which every public Write and WriteLine overload sets to true before it touches the console, so a failed write still counts. Each overload catches ObjectDisposedException and rethrows whatever SshConsole.ExceptionDisposed() returns. That way a handler sees one exception type when the session has closed underneath it.

The need comes from outside this class. The types it uses now live under the jalleza namespace with different names. The argument collection is gahxl, and its values accessor is jahtp. The console helper is ucekx, and it writes a single value through WriteValue, not an overloaded Write. SshConsole's factory for the closed-session exception is now CreateIOException. The short names are unclear to me, but they are what the rest of the code uses now. SshConsole itself already writes through WriteValue on its process object, so following the same convention here is consistent. The internal flag becomes IsHandled.

I want to keep this a pure realignment, not a redesign. I could wrap the new types in adapters that keep the old names alive, but that leaves two sets of names to maintain. It also hides the fact that the helper's single-value method has a new name while the formatted overloads have not. So I add using jalleza and retype the fields and the constructor parameters to gahxl and ucekx. I switch only Write(object) to console.WriteValue, and leave the Write(format, args) and WriteLine calls as they are. I change each catch to throw SshConsole.CreateIOException(). I rename the property to IsHandled but keep its backing field data_written and its private setter, so the ordering stays put: the flag is still set before the try block.

The edge cases I must not disturb are three. A null argument collection must still become an empty array, not a null dereference on jahtp. The console is still taken unchecked from the constructor. Every overload must still flag the call as handled before writing, including the parameterless WriteLine. I also need to check whether CreateIOException returns the same exception type ExceptionDisposed used to return. Handlers may rely on catching it, and its name alone does not settle that.

Anything outside this class that reads DataWritten has to move to IsHandled. That probably includes the server code deciding whether a command produced output, and I need to look for it. Whoever builds these args also has to pass gahxl and ucekx instances. A test should pin four things. First, a null argument collection yields an empty Arguments array. Second, a populated one yields its values in order. Third, each write overload sets IsHandled even when the console is disposed. Fourth, a disposed console surfaces the SshConsole-created exception, not ObjectDisposedException.